The migration tests only check that the initial minimal schema creates and drops the core schema. Nothing checks the complete persistence schema migration: that updating to the latest migration actually works on a real PostgreSQL server, that it creates the expected tables, sequences and extensions, or that rolling back to the initial migration leaves core empty. Bad extension names or mismatched key column types would only show up when someone deploys. I want tests that pin down both directions of that migration.

Today the only test in MigrationJobTests migrates a fresh TestDatabase to the initial migration and back to "0", checking just whether the core namespace exists. TestDatabase is sealed, its Migrate demands an explicit target, and its only row reader, Names, returns the first column as strings. That is too narrow for the complete migration. Writing these checks also exposes real faults in it. The extension annotations use the names PGroonga and partman, but the installed extensions are pgroonga and pg_partman. In the query executions table, CoordinatorExecutionId and DataEntityId are uuid and integer while the keys they reference are text. Those migration fixes belong with the tests, along with the dateperiods_partition table that the parent keys point at.

I'll give Migrate an optional target so that calling it bare means the latest migration, instead of having each test spell out the newest migration id. I'll replace Names with a general Rows that returns every column and accepts positional parameters, because the key-rule tests also need parameters. Unsealing TestDatabase lets a LatestDatabase subclass, which is probably already migrated to the latest, serve both the rollback test and a class fixture.

The forward test asserts the full migration history order, 34 tables in core, the five ulid sequences by name, and the three extensions with plpgsql excluded. The sequence query deliberately does not filter by schema, since the migration leaves some sequences without a schema. The rollback test targets InitialMinimalCoreSchema and expects only the initial history row. It also expects no ordinary tables, partitioned tables or sequences left in core. The core namespace itself stays, because the initial migration owns it. Extensions are left alone, because Down never removes them.